The web splice plate design caches the Strength I and Service II resistances, and both caches share one last-design ID. When the loads change, reading one resistance marks the new loads as done, so the other property keeps returning a value computed for the old loads. Each value must always reflect the current loads.

Right now m_R_STR_I_LRFD_8 and m_R_SER_II_LRFD_8 are nullable caches, and both getters record m_loads.ID in the single field m_LastDesignID after they compute. Say the loads change and the Strength I getter runs first. It recomputes and stores the new ID. The Service II getter then sees a matching ID and returns its old cached value, which belongs to the previous loads. Reading in the other order causes the same problem in reverse.

Inside each getter, just before it writes m_LastDesignID, I'll check whether m_loads.ID differs from the stored ID. If it does, I'll null out the other property's cache, so that property recomputes the next time it is read. This keeps the shared ID and costs no extra work when the loads haven't changed. Giving each property its own ID field would also work, but it adds state for no gain. The check has to sit after the calculation, because the comment says an exception must leave the old ID in place so the next read retries. A test should change the loads, read one property, and then confirm the other property also reflects the new loads, in both orders.